Several everyday actions in the grade book need to behave predictably. A set of performance areas saved as a template and loaded back must give areas where typed grades count toward the final grade, and that grade must survive saving and reopening. Closing the area editor right after opening it must return to grade entry. After an entry is moved in the editor, the moved entry must stay selected, because renaming now changes whatever entry ends up at the old position. Switching privacy mode on must keep the current student row in the grade grid and in own lists.

The concrete fault I can point to is in the area editor's move handler. It takes the entry out of listBox_eintragungen, inserts moveeintragung back into the list, and calls klasse.moveeintragung(bereichsid, currentidx, newidx). Then it only marks unsaved changes. Nothing selects the moved item again. The list's selection is left wherever the remove and insert put it, so it sits at the old position or nowhere. The name text box, textBox_eintragung_bezeichnung, writes its text to the selected entry when focus leaves it. A user who moves the first entry down and types a new name therefore renames the entry that slid up into the old place, not the one just moved.

The fix I want is to clear listBox_eintragungen.SelectedItems and then set SelectedIndex to newidx, right after the data model has been reordered. Clearing first matters because the list may allow several selected items. Setting the index alone could leave the old index selected too, and the leave handler would then have two candidates. I considered a different approach: have the name field remember the entry's id instead of reading the selection. But every other editor control goes through the selection, so keeping the selection correct is the smaller and more consistent change. The reselect has to come after moveeintragung, so that the details loaded by the selection change come from the reordered data.

The other behaviours are template loading, closing the editor straight away, and privacy mode keeping the row. I still need to check their code paths in the editor and in the main form. Loading a template probably replaces the area ids, so the grade grid and the grade calculation have to agree on which area is current. That is why the test looks up the area through form.frmleistungserfassung.currentleistungsbereich and does not keep the old index. Privacy mode probably rebuilds the grid, and that likely resets CurrentCell to the first row. The position has to be restored afterwards for both the grade grid and own lists.

The first test covers a whole sequence. It saves the class's areas as a template through mi_vorlagenspeichern and loads the first item of mi_vorlagenladen, with the stripbutton_templates dropdown shown while it does so. It then closes the editor with toolStripButton17, types 12 for the first student, and checks that the final grade is 12 both before and after Programm.speichernundoeffnen. Next it opens and immediately closes the editor and expects form.currentbereich to be "leistungserfassung". Finally it adds an entry, selects index 0, and moves it with toolStripButton19. It sets the name to "Referat" and fires OnLeave through reflection, because focus does not move in the test run. It asserts that the entry with the original first id is now at index 1 and carries "Referat", and that index 0 does not.

The second test creates three students and puts the grid's current cell on row 2. It switches privacy mode through mi_privacymode inside mitantwort, since the toggle may ask a question, and expects row 2 to still be current. It then switches the mode back, builds an own list with EigeneListenTests.neueliste, puts the current cell on row 1, switches the mode again, and expects row 1.

For edge cases, a move at either end presumably leaves newidx equal to currentidx or is blocked earlier in the handler. Either way, reselecting newidx is harmless. With a single student the privacy test would show nothing, which is why it uses three rows and picks a row other than the first.